The kernel is gaining its own time-zone support, grouped under a namespace inside the kernel that shares the name of the system date type. Once it lands, kernel code that says plain `DateTime` no longer compiles. The build should keep working, with no change in behaviour.

In this file the locker tracks when critical sections start. The outer class has a nullable `_localCriticalSectionStart`, and the nested class, which holds `_distributedSyncObject` and `_locker`, has `_distributedCriticalSectionStart`. Both are typed with a bare `DateTime?`. The code sits in `Valdera.Kernel.Core`, and C# searches the enclosing namespaces before the file's `using System`. So once a namespace named `DateTime` exists under `Valdera.Kernel`, the bare name resolves to that namespace and not to the struct.

Renaming the new namespace would avoid this, but the wanted name stays. A per-file alias would work too. I prefer writing `System.DateTime` in full, as I am doing in the other kernel files, because it is explicit and consistent. Only the declared type changes, so values and timing stay as they are. Other bare uses in method bodies, such as `DateTime.Now` or `DateTime.MinValue`, probably hit the same lookup and still need a look. The test is that the solution builds and that lock timing and monitoring behave the same as before.